When the power indicator's path runs off the side edge of a grid face, it continues onto the wrong neighbouring face. A slot in column 0 should lead to the face on its left and any other edge slot to the face on its right, so the indicator follows the board correctly.

In UIPowerIndicator, once the walk reaches a side edge, the code picks a direction and passes it to GridComponent.GetAdjacentFace. The direction is East when currentSlot.Index.X is 0 and West otherwise. The new slot is then taken on the same row: column GRID_SIZE - 1 when leaving from column 0, and column 0 otherwise. Column 0 is the left edge, so asking for the eastern neighbour sends the path across the wrong seam. The entry column is already correct. Only the direction needs to change: column 0 should ask for the face on its left, and any other column for the face on its right. I am moving this code to the left/right members of BoardDirection.EBoardDirection rather than swapping East and West. That way the call uses the same relative terms that GetAdjacentFace and the other callers probably use. Those callers and the enum itself still need a look so everything agrees.

The comment above this code still talks about east and west. It should be reworded to say left and right so it no longer contradicts the code. Only column 0 goes one way; every other column, not just GRID_SIZE - 1, goes the other way, and I am keeping that behaviour. A test should start a path in column 0 and in the last column of some face, then check two things: that the next slot lies on the face to the left or right as expected, and that it sits in the opposite edge column on the same row.